The deployment service code is cluttered with explicit casts that do nothing. XmlAttribute values are cast to string even though they already are strings. A FieldUserValue is cast up to FieldLookupValue just to read LookupValue. A list fetched by title is cast to List, and a JSON object is cast to JToken before ToString. The translator token request also casts the result of WebRequest.Create to WebRequest. The casts make the code harder to read and set off compiler and analyzer warnings. Remove them and keep behaviour exactly as it is.

In this file the same pattern recurs when field and list definitions are read from XML. Each time the code checks whether an attribute such as Type, DisplayName or TermSet is present, then reads its Value wrapped in a (string) cast and falls back to an empty string. XmlAttribute.Value is already a string, so the cast only adds noise. There are three more casts of the same kind. In the export path, a FieldUserValue is cast to FieldLookupValue before LookupValue is read. Lists are deleted through a (List) cast on web.Lists.GetByTitle. In the JSON property update, OldValue comes from ((JToken)clonedJsonObject).ToString().

None of these casts change which member is called, which is why they are redundant. FieldUserValue derives from FieldLookupValue, as the comment next to it says, so fltUser.LookupValue reaches the inherited property with no conversion. GetByTitle on a list collection probably already returns a List, so the cast there is an identity conversion. For the JSON case I still need to check the declared type of clonedJsonObject. If it is a JObject or some other JToken subtype, ToString dispatches virtually and the output is the same with or without the upcast. If it were declared as object or dynamic, dropping the cast could change which overload binds, so I'll confirm that before I touch it.

Since the goal is readability and fewer warnings, the fix is simply to delete each cast and leave the expressions around it alone. I could go further and collapse the "attribute != null ? Value : empty" ternaries into null-conditional forms, or pull out a helper that reads an attribute. That would change more lines than this cleanup needs, so I'll keep the ternaries as they are. That also keeps the null handling for a missing Type, DisplayName or TermSet exactly as it is now. Another option is to switch the declarations to var where they are explicitly typed as string, but that is a separate style choice and I'll leave it out.

The edge cases are the same as before. A missing attribute still gives an empty string. The lower-casing of the Name attribute for the ignore check stays where it is, and AddFieldAsXml still gets the original XML. Taxonomy fields are still keyed by DisplayName, so two taxonomy columns with the same DisplayName will still throw on Add, as the comments describe. The list deletion path still checks ListExist first and still calls DeleteObject on whatever GetByTitle returns.

The same pattern turns up in the translator token code. Both places that build the token request cast WebRequest.Create(TranslatorServiceTokenUrl) to WebRequest, but Create already returns a WebRequest. I'll remove those casts together with these so the redundant-cast warnings go away in one pass. Nothing else seems to need changing, because every other call site keeps the types it already relies on.

These are compile-time simplifications, so the main check is that the solution builds cleanly and the redundant-cast warnings are gone. Any existing tests around export and field provisioning should pass unchanged. If I add coverage, a useful test would feed a field XML with and without Type, DisplayName and TermSet attributes, and check that the parsed values and the taxonomy dictionary keys match. I'd also check that the OldValue string recorded for a replaced JSON property is still the same serialized text.